Starting a codepage pass throws an exception when the codepage combo box text is shorter than six characters or is not hex after "0x". This happens when a user types into the box by hand, or when the box is empty because 1252 was not offered. In those cases the tool should simply do nothing instead of crashing.

Right now the handler clears dataGridView1, takes comboBox1.Text, cuts out four characters from index 2 with Substring, and hands them to int.Parse with HexNumber. That works for entries built in the constructor, such as "0x04E4 (1252) ...". If the text is empty or shorter than six characters, Substring throws. If the four characters are not hex, int.Parse throws. The combo can hold either kind of text when the user edits it, or when it is left empty because 1252 was not in the list.

I'll check the length first and use an empty string when it is too short. Then I'll swap int.Parse for int.TryParse into m_nNewCodepage and return early on failure, so m_host.Start is never called and no pass runs. I prefer this over a try/catch because bad input is an expected case here, not an exceptional one. One side effect is that the grid is still cleared before the check, so a bad entry leaves it empty. Tests should cover empty text, text such as "0x12", and "0xZZZZ", and each should return without starting a pass. "0x04E4..." should still give 1252.